On the DorrilixProgressBar panel, the public field named xPos is misleading. It sounds like a position, but it actually holds how many pixels the bar advances on each timer tick. People tuning the animation, or reading the snapping and threshold logic, are likely to misread it. The field should be renamed so that it says it is a per-tick step size, with the comments updated to match. Behaviour must not change.

Today the class keeps the bar's current drawn extent in x and its target in limit. The public xPos defaults to 4 and is only ever used as an increment. performStep adds it to x on each 20 ms tick. The stop path snaps x to (limit / xPos) * xPos, which rounds down to a multiple of the step. The update path checks whether div + xPos + x >= p and, if so, draws at the target at once instead of animating. In every one of these places it is a step size, while x is the real position. The name xPos therefore invites someone to assign a coordinate to it and get a wildly fast animation.

I'm renaming it to xStep, because that matches how the comments already describe it ("advances x by"). I'm not wrapping it in a property or changing its type, because the aim is clarity with identical arithmetic. Because the field is public, any outside code that sets xPos will stop compiling. The compiler will flag those callers, but I still need to search the rest of the project for them. I'll update the comments that mention it, including the worked example of limit 103 with a step of 4 giving 100. A test should pin down that unchanged behaviour. Stopping mid-animation with limit 103 leaves x at 100. A target within div + xStep of x is drawn immediately. Ticks grow x by 4.